When a dynamic API response from the Didi integration is deserialized, the `data` field still carries `JsonElement` values whenever it is an object or an array. That happens even though the code is meant to avoid them. Consumers then have to deal with raw JSON types instead of ordinary .NET values. Nested objects and arrays in `data` should come out fully as plain dictionaries, arrays, strings, numbers, booleans and nulls, at every depth.

At present the switch over `dataElement.ValueKind` handles object and array cases by calling `JsonSerializer.Deserialize<object>` or `Deserialize<object[]>` on the raw text. When System.Text.Json targets `object`, it produces a `JsonElement`, so the object case hands back exactly the type the comment says to avoid. The array case only goes one level deep, because every element is still a `JsonElement`. A converter in `_options` might change this, which I still need to check.

I will write a recursive helper that walks the element directly. Objects become `Dictionary<string, object>`, arrays become `object[]`, and scalars become string, double, bool or null. This matches the existing top-level scalar mapping, so nested values look the same as top-level ones. Walking the element avoids re-serializing to raw text and avoids writing a custom converter. Numbers stay as `GetDouble`, consistent with the current top-level behaviour, though large integers lose precision. Duplicate property names end up with the last value. Null and Undefined map to null. The only other thing the helper needs is the `System.Collections.Generic` import. A test should deserialize a response whose `data` nests objects inside arrays inside objects and assert that no `JsonElement` appears anywhere. It should also check the concrete types at each level.